In the column-scanning field-of-view code, the variables that track whether a tile blocks sight are named as if they meant the opposite. They hold true when a tile is opaque or lies outside the radius, but their names say "transparent", and a comment has to explain the mismatch. This makes the shadow-casting logic hard to read and easy to break during later edits. The names should say what the values mean. Behaviour must stay exactly the same.

In the per-column loop, `currentTileTransparent` is set to `!isInRadius || isOpaque(x, y)`, so it is true for tiles that block sight. `wasPreviousTileTransparent` carries the same meaning from one row to the next. The branches that follow only make sense under that reading. On a blocking tile that follows a non-blocking one, a new `ColumnPortion` is enqueued with the blocker's upper corner as its bottom. On an open tile that follows a blocker, `topVector` is moved down to the blocker's lower corner. After the loop, a run that is still open is carried into the next column. A reader who takes the names at face value gets every branch backwards. The existing comment ("True when the tile blocks sight") is a patch over that confusion, not a fix for it.

I'm renaming both variables to `currentTileOpaque` and `wasPreviousTileOpaque`. I'm keeping the expression and every condition as they are, because flipping the value to match the old name would force a negation in each branch and risk a logic slip. The leftover comment shrinks to the one thing the name doesn't already say: tiles outside the radius count as opaque. The nullable first-row case and the end-of-column check stay structurally unchanged. Both variables are local to this column scan, so nothing else needs updating. Any existing field-of-view tests should pass unchanged. A useful one to have checks that a wall fragment inside the radius still casts the same shadow into later columns.